The comments on this validation-state enum explain its aliases with bare numbers such as 112, 116 and 121. A reader cannot tell which module each number means. The comments should name the modules instead, such as FlightPlanning and ICAOFlightPlanningLite, so the reason for each alias is clear without outside knowledge.

The enum has core states: NotSet, AwatingInput, Ok, StopWarning, Error and Skip. It also has aliases such as Valid, Completed, InProgress and NO_INPUT, which let callers keep their own names. Each group of aliases has a comment saying who uses it, but the comment gives only a number. Where the number is 112 or 116, I replace it with the module name: FlightPlanning or ICAOFlightPlanningLite. The mass-and-balance comment cites 121. I can't confidently map that number to a name, so I drop it and leave the page description to stand alone. Only comments change. No member or value changes, so behaviour and serialisation stay the same and no test is needed beyond the build still compiling.

The same numeric references appear in many other enums and doc comments. Examples are the image categories, flight rules, navigation direction and the preview view-model interface. These get the same treatment together, so the codebase uses one convention. Where a number has no clear name, the reference is rephrased or dropped rather than kept. I should also search for any leftover bare numbers.